Saving a graph layer to XML and loading it back loses data that every node and arc carries. Priority, the per-element variables, material, pressure, the series column for inflow/demand, the related node and the three sets of monthly volumes (maximum, minimum, other) are never written, and nodes never read them back. A round trip should keep these values for both nodes and arcs, in the same paths the existing format-520 readers use. Numbers must not depend on the machine's culture, and older files without these entries must still load.

Right now clsGrafoEle only declares SerializaXML and DeSerializaXML as MustOverride, so each element type decides what it writes. The arc writer covers type, id, flags, the label, both ends and the vertices. The node writer covers the position, cota, bloqueado and the monthly and hourly demands. Neither writes the members that live in the base class: Prioridad, misVar, sMaterial, sPresion, ColumnaAportDeman, NodoRelacionado, aVolMax, aVolMin and aVolOtro. The node reader doesn't look for them either. A graph saved this way comes back with those members at their defaults.

These members belong to the base class, so I want one writer and one reader there as protected subs, escribeVariables and leeVariables. Both element types then call them. The arc writer already writes its label block inline, and I could copy the same writes into the node and arc writers. That would give two copies of the path layout that can drift apart, and the paths have to match what the format-520 readers expect. The layout is a "variables" element holding prioridad, numVariables, the variables in groups of ten named variables_1_10, variables_11_20 and so on, then material and presion. After it come columnaAportDeman, nodoRelacionado, and volumenMax, volumenMin and volumenOtro as space-separated lists. The arc reader probably already reads these paths. I still need to check that before relying on it, because I am only adding the leeVariables call to the node reader.

For culture, every float goes out through ToString with InvariantCulture, and comes back through ToNumber rather than CSng on the raw text. This lets a file written on a machine with a comma decimal separator load anywhere. Prioridad, ColumnaAportDeman and NodoRelacionado are integers, so plain ToString and CInt are fine for them. Material and pressure are read back through leeCadenaXML, since WriteElementString escapes them and InnerXml returns the escaped form.

On reading, each node is looked up on its own, and a missing one leaves its member untouched. That keeps older files, and anything written before this, loading with defaults instead of failing. The variable count is capped with fMin against numMaxVaris. The volume loops stop at fMin of the list length and 12, so an over-long list cannot run past the month arrays. If misVar's length is not a multiple of ten, the last group is shorter, but its name still ends in nVar + 10. The reader builds the names the same way, so they line up. One spot needs a look: a final group can hold more entries than the capped count allows when numMaxVaris is not a multiple of ten. Those writes go through the Variable property, and I should confirm it tolerates such an index or bound the inner loop.

Beyond the base class, the node writer calls escribeVariables after the demands and the node reader calls leeVariables before assigning TuDeQuienEres. The arc writer calls escribeVariables after its now fuller label block. The doc comments on both should say that these shared members are covered. The layer writer hands each element to its own SerializaXML, so it needs no change for this.

A test should round-trip a node and an arc with a non-default priority and more than ten variables, ideally a count that is not a multiple of ten. The material should contain characters that need escaping. Pressure, the series column, the related node and all three volume arrays should hold distinct values. The test then compares the members after reading. It should run under a culture with a comma decimal separator. It should also load an element with none of these nodes and check that the defaults survive.